The switch that maps each AvailablePartitionTestReportMetricType to a measurement aggregation mixes call styles. Some cases call AggregateMeasurement as this.AggregateMeasurement, while the neighbouring percentage and increment cases call their helpers through BaseSyntheticNodeRawData. This is part of a wider readability cleanup across the synthetic node data classes, which are also dropping redundant qualifiers and named arguments. These calls should read plainly and consistently. Every metric must aggregate exactly the same values as it does today, because these numbers feed partition test reports.

The method switches on the report metric type and sets blnResult from one of a few helpers. Timing and size metrics such as BlockedTime, Connect, Dns, DownloadSize, Receive, Send, Ssl, Throughput, Wait, WaitReceive and LoadTime go through this.AggregateMeasurement with a field or derived property. Availability and error percentages go through BaseSyntheticNodeRawData.AggregatePercentageMeasurement. Timeout counting goes through BaseSyntheticNodeRawData.IncrementMeasurement. Any unmatched type falls to the default branch, which sets blnResult to false. The this. prefix on AggregateMeasurement is the odd one out. It adds no meaning, and the same kind of noise is being removed elsewhere: the FTP data class is dropping named arguments on its version validation, throughput and WriteNullable calls.

I plan to drop the this. qualifier on every AggregateMeasurement call and change nothing else. I could instead qualify those calls with BaseSyntheticNodeRawData, as the percentage and increment helpers are. That only works if AggregateMeasurement is static and declared there, and I still need to check where it lives and whether it is an instance member. An unqualified call is correct either way. It is also the smallest edit that removes the inconsistency without making a claim about the method's shape.

I am leaving the this. prefix on field and property reads such as this._connectTimeMSec and this.TotalBytes. Those are member accesses, not the call being tidied. Touching them would widen the edit into every argument for no gain in this pass.

The one real risk is name lookup. With this., only members reachable through the instance are considered. An unqualified name resolves through the enclosing class and its bases. If a static AggregateMeasurement overload with a better-matching parameter type exists somewhere in that hierarchy, overload resolution could pick a different method. For example, one argument is an int cast, another is the double-valued Throughput, and another is the byte count TotalBytes. I need to check the overload set before relying on this, and a clean build alone won't reveal a silent overload switch.

Everything inside the arguments stays as it is. ContentZoneCount still narrows CountAssociatedContentZoneIds to int with no overflow check. RedirectTime still turns a missing RedirectTimeMSecFull into 0 through GetValueOrDefault, so a request without redirects adds a zero rather than being skipped. ServerResponseTime, WaitReceive and LoadTime still cast to int, with the range caveat the existing comment notes. Duration2 and FirstByte still share FirstByteTimeMSec. The comments describing those behaviours stay accurate.

A test should pin the values rather than the syntax. For a record with known timings, each of these metric types should aggregate the same value into the measurement as before. A null redirect time should contribute zero. Duration2 and FirstByte should yield identical aggregates. An unknown metric type should still return false. If there is a test double or overload that reports which AggregateMeasurement overload ran for the Throughput and TotalBytes cases, asserting on it would catch any resolution change.